The offline Hokm test reaches the trick history by calling the menu's panel method straight after the game ends. No player ever opens it that way. In the built scene, the table's history button does not open the history at all, and the history panel is not hidden at start. The result panel's exit button is never exercised either. I want a player to be able to tap the history button during play and see one row per trick played so far. Ending an offline game through the result panel should return to the main menu, and the test should prove both through real taps.

Right now the offline Hokm test plays a full round. Once the win panel is up, it calls hokm.menu.HistoryPanelActivity(true) directly and compares hokm.server.Histories.Count with the active rows in historymatches. That checks the panel fills correctly, but it skips whatever a user would touch. It also runs only after the round is over, when the result panel has already taken over the table. The trump choice also goes through a Press helper rather than the GameStart.Tap path that the rest of the flow uses.

The real gap is in scene building. The win panel's ExitButton gets a listener there, but History_Btn_InGame has no button and no listener. It lives under win_panel, and the comment I'm writing notes that the result panel hides it as it wakes, so it can't serve as a table control in its current place. The menu's HistoryPanel is also never switched off at start. My plan has three parts: hide HistoryPanel, reparent History_Btn_InGame onto the manager's transform (keeping its local layout with worldPositionStays false), and give it a Button whose click calls manager.menu.HistoryPanelActivity(true). I considered adding a new dedicated button instead, but reusing the existing History_Btn_InGame keeps the prefab's intent.

In the test, I'll tap the button mid-game as soon as hokm.server.Histories.Count is greater than zero, and only once, guarded by a history flag. Then I'll assert HistoryPanel is active and the active row count equals the current Histories.Count. Checking at that point pins "one row per trick so far" and not just a final tally. I'm not closing the panel afterwards. The loop goes straight on to play a card, so this probably relies on the open panel not blocking the test's card taps. If it does block them, the played count and the win panel assertion will show it. The trump choice switches to GameStart.Tap on the "Pik" child in both places it occurs, matching how other controls are hit.

After the loop, I'll assert history became true, so a round that somehow never recorded a trick fails loudly. I'll also assert one team reached at least one round through team_1_round or team_2_round, per the comment that the room plays to one round. Then I'll tap the win panel's ExitButton and wait for AtMainMenu within Frames. That exercises BackToSelvoro's offline branch, which unloads the last scene.

In that branch, the analytics event reads SelvoroManager.Instance.gamesManager.ActiveGame.Name after UnloadLastScene. I'm moving the LogEvent call ahead of the unload so it fires while the game state is still in place, before anything gets torn down. Whether the unload actually disturbs ActiveGame still needs a look, but logging first costs nothing.

Edge cases to watch: the step cap of 40 must still leave room for the extra history tap. It does, because that branch doesn't `continue`; the same iteration goes on to play a card. The reparented button must not sit under anything the result panel toggles. The test should pin down the history panel opening from the button, then the row count matching the trick count mid-game, and finally the exit returning to the main menu.